The coupon memo page (CouponChooseMemoOption) still points its two radio options at the VistaRadioButton image-type enum under TorreTo.Shell.Wizard. The wizards now use the VistaRadioButton under CyvoFen.MELVAVEL.Wizards.Deployment. The page should resolve against that control, as the other coupon pages do, so it builds and behaves like them.

Right now the page sets ImageType on optAddMemoToCoupon and optDoNotAddMemoToCoupon to TorreTo.Shell.Wizard.VistaRadioButton.ImageTypes.Custom. The Image line right after each already uses CyvoFen.MELVAVEL.Wizards.Resources.Coupon.Images.Coupon_Blue_Right_48x48. The wizard family is moving to the VistaRadioButton in CyvoFen.MELVAVEL.Wizards.Deployment, and CouponChooseReportAsDiscount gets the same swap in this work. So I make the same switch here and keep the Custom value, which leaves the setup looking the same.

I considered an Imports statement in place of the fully qualified name. I'm keeping the qualified form because the surrounding code already spells out full namespaces, and a shortened name could be ambiguous if both namespaces are still referenced. I should check whether the option controls are now declared as the Deployment type, probably in the designer file, so the enum matches the control. I also need to search the project for any remaining TorreTo.Shell.Wizard references. The wizard tests drive the coupon pages, so they should still be able to step through this page without a type error.